When a point lies on, or very nearly on, the line through the path's two end stones, the distance `StonePath.GetDistance` returns can come out as NaN instead of 0. Any comparison against it then fails. Points on the line should report a distance of 0.

GetDistance measures the three sides: a between the end points, b from point1 to the point, and c from the point to point2. It takes the semi-perimeter p, applies Heron's formula under Mathf.Sqrt, and returns twice the area divided by a. For a collinear point the exact product p(p−a)(p−b)(p−c) is zero. In float arithmetic it can land a rounding error below zero, and Mathf.Sqrt of a negative value gives NaN. That NaN then spreads into every comparison made by callers.

I can clamp the product with Mathf.Max(0f, …) before the square root. That keeps the formula and its worked example (sides 4, 3, 5 give distance 3) and maps the near-zero negative case to 0, which is the true answer. Switching to a cross-product distance would avoid the problem too, but it would be a larger rewrite than this needs. The division by a is untouched, so two coincident end points are still not handled. A test should place points on the line, both between and beyond the ends, and assert the result is 0 and never NaN.